The survey 2 start button does not reliably match the morning questionnaire state. When the survey 1 flag is refreshed, survey 2's flag is left stale. When survey 2 is enabled or disabled on its own, the button does not update. The button should be clickable exactly when survey 2 is actually available.

There are two branches. In the first, the code computes isBeepQuestionnaireImageEnabled and isMorningQuestionnaireImageEnabled. It sets only _canStartSurvey1 from the beep result, then raises CanExecuteChanged on both StartSurvey1Command and StartSurvey2Command. So survey 2's command is told to re-query but reads an old _canStartSurvey2. The fix there is to set _canStartSurvey2 from the morning result before raising.

In the second branch, the code swaps VragenLijstSourceImage between normalImage and disableImage and sets _canStartSurvey2 = enabled. It never raises StartSurvey2Command.RaiseCanExecuteChanged(), so the button keeps its old state while the image changes. I'll raise it right after the flag is set. I am not adding a raise for survey 1 there, because that branch does not touch _canStartSurvey1. This probably assumes the command's CanExecute reads _canStartSurvey2; that still needs a look.

A test should drive each branch and check that StartSurvey2Command.CanExecute follows the new value in both directions.